The placement code in the Creator behaviour keeps its snapping values in two fields named `tk` and `tkr`. Nothing in those names says what they hold, so anyone changing grid snapping or rotation steps has to trace their use first. Give them names that say one is the position grid step and the other is the rotation increment in degrees. Placement must behave exactly as it does now.

In Creator, `tk` is set to `fbGridSize * 2` at setup and then reassigned to `fbGridSize * k` inside `UpdateObj`. It is the step that each axis of `target.position` is rounded to when the preview transform is placed. `tkr` is fixed at 45 and multiplied by `slide.value` to get the Y rotation, with `offsetRotation.y` added on top. So one is the spatial snap step and the other is the angular step. I'm renaming them to `gridStep` and `angleStep`. I'm keeping both as fields and not turning `angleStep` into a constant, so every assignment and read stays where it is and the rename can't alter behaviour.

Both fields are private with no access modifier, so the rename should stay inside this class. I still need to search the project for any other use of `tk` or `tkr`, such as reflection or string lookups, before I trust that. Plain `tk` is also short enough to match inside other identifiers, so the search has to match whole words. The same pass renames the opaque `XP`/`YP` locals in FogOfWar to `mapWidth`/`mapHeight`. If there are existing tests of placement, they should pass unchanged. The rounded position for a few `k` values and the rotation for a given slider value should come out the same as before.